The resource handler files carry many using directives for namespaces they no longer use, such as Access, Imports, Messaging, Notifications, SystemStatus and PageDefinitions. That noise hides what each handler really depends on and slows review. The handler should import only what it uses.

This handler imports Renridor.ServiceDesk.HelpDesk.Access, Imports, Messaging, Notifications, SystemStatus and the ResourceRepresentations.PageDefinitions namespace. I believe none of them is still referenced. They are probably leftovers from code that moved elsewhere. The same cleanup is going through the other handlers and representations, and some types are being consolidated into namespaces this file already imports. DevToolsResource now sits directly in ResourceRepresentations. Widget sits in Renridor.ServiceDesk.HelpDesk. So I am dropping the stale usings rather than suppressing warnings or leaving them in place.

The risk is a type that only resolved through one of the removed namespaces. An extension method is the main one, because it won't show up as an obvious identifier. The compiler settles this, so the check is a clean build of the whole project. Behaviour doesn't change. Existing handler tests should pass untouched, and no new test is needed beyond compiling.